The scene-transition singleton only records the name of the current scene and whether the main city has been entered this session. Nothing actually moves the player between the main city, the world map, and the inner-affairs view. Callers have no shared way to change scenes, open the inner-affairs panel after arriving, or land on a chosen world tile. They also cannot reset this state, for example on re-login. I want one place that performs these transitions and runs a callback when each finishes.

Today the class holds two static fields. CurrentScene is a string that starts empty and is meant to hold names like "MainCity" or "World". FirstInMain is a flag. The class has no behaviour of its own, so any code that changes scenes must load the level itself and remember to update CurrentScene.

I'll add one private EnterScene path that everything else uses. If CurrentScene already equals the target, it runs the callback at once and skips the reload. Otherwise it asks ResourceManager.LoadLevelCall to load "scene/" plus the scene name. It sets CurrentScene only in the load callback, so the field never claims a scene that hasn't arrived.

The public entry points are built on top of that:
- Entering the main city is a direct call.
- Inner affairs is the main city plus showing the "UINeiZheng" panel with the requested NeiZhengUIType. This way an already-loaded city just opens the panel instead of reloading.
- The world-map jump is static, because callers need the position and usually have no instance. After loading it calls CameraTouch.SetWoldPos(x, y).

I'll keep the scene names as constants so callers stop spelling them out. Callbacks may be null, so every invocation checks for that. Clear resets both CurrentScene and FirstInMain, probably for logout or reconnect. Whoever handles that still needs a look to confirm they call it.

One edge case: a second request made while a load is still in flight will not match CurrentScene yet, so it starts another load. I'm leaving that as is for now.

Tests should pin down four things. A same-scene request fires the callback without loading. CurrentScene changes only after the load completes. The world jump sets the camera before the caller's callback runs. Clear empties both fields.